The shared test helper Books does too many jobs. It holds the ledger and fixture helpers, and it also holds the generic form-control helpers for finding and clicking controls. Control lookup and button clicks should live on their own screen-oriented helper. Tests would then read more clearly about what they drive on the UI and what they check in the books.

Right now every test reaches form controls through Books.Get<T>(form, name) and presses buttons through Books.Click(form, name). The same class also provides WhenShown, Checked, Printed and Key. Finding and clicking controls is generic WinForms plumbing and has nothing to do with the bookkeeping helpers, so I'm moving Get and Click onto a separate Screen helper. In this password test that covers the PassWord_Set and PassWord forms, the button67 click on the menu, and reading label2 into refused.

I'm leaving WhenShown and Checked on Books here, and in the other tests Printed and Key stay there as well. Key probably belongs with Screen too, but I'll look at it separately rather than widen this move. Because the move is mechanical, behavior shouldn't change, and the existing tests are the check. This one should still see the refusal text on the wrong password and then log in with "abc". Every caller across the Daily, Monthly and Start tests has to be updated together, or the build breaks wherever the old Books.Get or Books.Click is removed.